The ranking screen code is hard to read and maintain. Temporaries carry names that say nothing about what they hold: the parsed ranking list, the out values for the initial and final positions, and the current page in the Escape handler. Some calls carry fully qualified namespaces or casts they don't need. Other classes that parse server and Facebook responses are being tidied the same way. I want the ranking code to read clearly and match them. Parsing the ranking response, the Facebook share and Escape navigation must behave exactly as they do today.

The ranking response handler deserializes the server JSON into a dictionary. It pulls "Ranking" into a list called lstointmp and reads "InitialPosition" and "FinalPosition" through out variables named outValue1 and outValue2. It then walks the list, filling ranks[i] with the FBID, position and score. Those names force a reader to work out which value is which. The Escape handler stores Core.Instance.paginaCorrente in a one-letter local, h, and compares it to PageScene values. None of this is wrong, but it makes a dense method harder to follow. The same pattern of temp, temp1, temp2 and value, value1, value2 appears in the User and Core parsers, which are getting the same treatment.

My plan is a pure rename. The list becomes rankingList. Each out variable is named after the key it reads: outRanking, outInitialPosition, outFinalPosition. The page local becomes pagina, which matches the Italian naming already used for paginaCorrente. I am keeping the structure exactly as it is: one TryGetValue per key, the cast of the "Ranking" value to a list of objects, the loop bound and the n_friend increment. A loop over the dictionary or a shared helper for the two position keys would be tidier, but it would change behaviour when keys are missing. The comment above the block says missing keys leave the list empty and keep the previous positions, and I don't want to touch that.

I also want to drop noise. Every System.Convert call becomes Convert, and the Facebook.FacebookDelegate type in CondiviRisultato becomes FacebookDelegate. This compiles only if the file imports the System namespace and the namespace that declares FacebookDelegate. I still need to check the using directives at the top of the file and add whichever is missing. I also need to confirm that no other Convert type in scope makes the short name ambiguous. The score display loop in the PlayerPrefs block casts i to int before concatenating it into the "Score" key. i is already an int, so the cast changes nothing and can go. The key string stays identical.

The edge cases are all about staying put. The key names "Ranking", "InitialPosition", "FinalPosition", "FBID", "Position" and "Score" must not change. The Convert.ToInt32 and Convert.ToString calls must stay the same methods, just written without the prefix. The Escape logic keeps both branches. In challenge mode, Gameplay or GameOver loads GameOver and any other page loads Challenge. Outside challenge mode, Gameplay loads GameOver and any other page reloads the current page. The else branch still reads Core.Instance.paginaCorrente directly rather than the local, which is equivalent. I'm leaving it, since rewriting it isn't needed for the rename. The popup check that makes Escape only close the popup is untouched.

Nothing outside this class depends on these local names, so no callers need updating. Keeping the local names across the three files consistent is the point of doing them together. The Core file also drops redundant casts of manager to AbstractManager. That fits the same spirit but is separate from this file.

Since behaviour must not move, a test should pin it from the outside. Feed the ranking handler a response with all keys and check that initialPosition, finalPosition, and each ranks[i] position and score match. Feed a response missing "Ranking" and check that no rows are filled and the positions keep their prior values. For Escape, cover each page in both challenge and normal mode and confirm the loaded level is the same as before. Also confirm that the PlayerPrefs score keys read are "Score0", "Score1" and so on.